TextEditingTool tracks whether its editor is on screen with a private flag of its own, alongside the State property that already says whether an edit is going on. The two can drift apart. Deactivating should hide the editor exactly when it is showing, with one source of truth.

Today DoActivate sets State to TextEditingState.Active and then shows the Editor. DoDeactivate calls base.DoDeactivate first, so that losing focus while hiding cannot trigger another accept. It then hides the editor only if _EditorShown is set, and finally resets State to None and clears TextBlock. Both values become non-default together in DoActivate and become default together in DoDeactivate. The flag therefore adds nothing, so I'll drop it and guard the Hide call with State != TextEditingState.None.

That reasoning only holds if nothing else sets State back to None while the editor is still up. I need to check the accept and cancel paths, and whatever the editor calls back into, because a reset there would leave the editor visible. I also need to confirm that base.DoDeactivate does not touch State. A test should show that activating and then deactivating calls Hide once. It should also show that deactivating without activating never calls Hide, and that a second deactivation does not hide again.